In the level select menu, every category title and level label gets a generic cloned name, so they can't be told apart in the hierarchy or found by name from scene tests. A label on an inactive child is also missed. Opening the menu should always refresh the level list.

Right now the menu builds its list by instantiating the categoryTitle prefab and setting only its text. Each level button is renamed to the category name plus its number, but its Text child keeps the prefab child's name, so every label looks the same. GetComponentInChildren<Text>() without the includeInactive flag skips inactive children, so a label that starts disabled is never added to levelLabels. I'll name each title after its category with a "Title" suffix and each label after its button with a "Label" suffix, and pass true to the lookup. Tests can then find and check a specific level's label or title by name.

OpenMenu only calls UpdateLevels when levelLabels has entries, so a menu opened before the list exists is not refreshed at all. I'll drop that guard and always call it. I still need to check that UpdateLevels handles an empty list. A test should open the menu, find a named label such as the first level's, and check its text after the refresh.